Setting the camera sensor parameters fails badly when the camera's reply is not what we expect. If the reply is not a byte array, or is shorter than the declared size or the sensor structure, the code throws instead of failing cleanly. It can also leave unmanaged memory allocated. The method should report failure through its boolean result, and it should always release what it allocated.

Right now the method hard-casts obj to byte[]. It allocates paramSize bytes with AllocHGlobal, copies paramSize bytes from data, and marshals the buffer into VIDEO_IN_SENSOR_S before freeing it. A non-byte-array reply throws on the cast, and a null reply casts to null and then makes Marshal.Copy throw. A data array shorter than paramSize makes Marshal.Copy throw, and the existing comment already warns about that. A paramSize smaller than the structure lets PtrToStructure read past the buffer. If Copy or PtrToStructure throws, FreeHGlobal never runs and the allocation leaks.

I'll switch to an "as" cast and check the sizes up front, returning false so callers get the normal failure path. I won't wrap everything in a catch, because bad input then surfaces as a plain false rather than a swallowed exception. The copy and marshal go in a try/finally that frees BufPtr. The rest of the flow, clearing BufPtr and obj and setting the flags, stays as it is. Tests should cover a null reply, a non-byte reply, a too-short array and a paramSize smaller than the structure, each returning false. A well-formed reply should still round-trip its fields.